Under Mono, the return-detail grid fails while it is being built. Its CellEnter handler runs on the new (empty) row before that row holds the columns' cells, so looking up the WarehouseID cell fails. The form should open normally, and each real row should still get its own bin list.

Today dgvReturnDetail_CellEnter reads CurrentRow.Cells["WarehouseID"] on every cell entry. If the value is non-empty, it sets _warehouseID and points the PositionNumber DataGridViewDropDownListColumn at that area. Under Mono, the grid enters the new row while it is still being built, before the row has its columns' cells. The indexer by name then fails, and the empty-value check never gets a chance to run. The new row has no area anyway, so skipping it loses nothing. I will check CurrentRow.IsNewRow first and short-circuit. I will not wrap the lookup in a try/catch or test the cell count, because IsNewRow states the intent directly. Rows that have an area behave as before.

The exchange-warehouse form's dgvExchangeWarehouseDetail_CellEnter has the same pattern on NewWarehouseID, so it gets the same guard. A test should open the form under Mono without an exception. It should also confirm that entering a saved row still sets PositionNumber's WarehouseID.